When a monitor or server lookup fails inside the script object's wrappers, the exception is caught and dropped, with no log record at all. Failures there should be logged so operators can see why a script got nothing back.

Both wrappers in this script object create an APICalls instance, call into it inside a try, and in the catch only store err.ToString() in a local that is never used. Their return value is aValue, and the comment above the first one says errors are swallowed, leaving an empty table. APICalls itself is also being changed: its own catch blocks will log and add the failure text as a key whose value is null, as its request-failure path already does. That makes the "empty table" comment wrong, so I'll reduce it to the single rule that a failure yields an entry keyed by the error text with a null value.

In each catch I'll call Request.RecordErrMsg with the source "PSMonScriptObj", the way the other script object uses "PSActScriptObj". I won't add an error entry to aValue here. An exception at this level cannot come from Convert.ToInt32(MachineID), which runs before the try, and APICalls already covers its own failures. A test should force a failure inside the try and check that an error is recorded and the call still returns.